When a property edit made through a dialog fails validation (basic settings, connector rules, or parameter operands), the dialog flag stays set. The next edit, even if typed, is then handled as if it came from the dialog. Every outcome of this update should leave the next edit treated as typed input.

Right now the update method runs three checks in order: UpdateAndValidateOperandStructureForBasicSettings, IsConnectorAllowedForFunctionBlock and UpdatedParameterData. The first one that fails makes it return false. Only the success path, after HandlePropertyValueChanged, sets GlobalFunctions.IsValueChangedFromDialog back to false. The comment says outright that the flag is left unreset on failure. So a rejected dialog edit leaves the global flag stuck at true, and whatever reads that flag probably misreads the next typed edit.

I'll clear the flag on each early return, next to the false it returns. A try/finally would also work, but the method has only three early exits, so explicit resets keep the control flow plain. I also need to rewrite the comment to match. A test should push each of the three failures with the flag set and check that it is false afterwards. It should also check that the success path still resets the flag and returns true.